Two places in the licence validator read the processor id and board serial from the machine: one for the current hashed fingerprint and one for the device id of older licences. They use separate query code. They should share one reading so both ids always agree on which values are read and in what order.

Right now `FromLocalHost` queries the processor id and board serial through `ExecQueryAndGetKeyVal` and joins them. It then takes an MD5 of the ASCII bytes and turns the first 8 bytes into a `UInt64`, formatted with the string from `StringTable.GetString415()`. The other partial file has its own `GetDeviceIdOldVersion`. It builds WMI queries inline, takes the first result with `First()`, casts it to a nullable string and concatenates. That is the same processor-then-board value, but it is produced by a second copy of the logic, so the two can drift apart.

I'll split `FromLocalHost`: a public method returns the joined, unhashed string, and `FromLocalHost` hashes it exactly as before. `GetDeviceIdOldVersion` then becomes a one-line call to it, and that file no longer needs `using System.Management`. One thing needs a look: the inline version cast to a nullable string and threw on empty results. `ExecQueryAndGetKeyVal` may treat a missing or null value differently, so old-style ids could change on some machines. A test should pin two things. The hashed output must equal hashing the unhashed string. The unhashed string must keep processor id first, then board serial.